The survival motif's drawing routine keeps its flickering beam strength in a one-letter local, `c`. Its doc comment refers to "the beam strength c" so that readers can match the prose to the code. The name says nothing about what the value is. It is also easy to confuse with `m.C`, the motif colour used on the same line. I want the local to have a descriptive name, and the comment to talk about the beam strength plainly. The rendered output must not change. This is part of a wider tidy-up of cryptic locals across the motif drawing code.

`DrawSurvival` is one long line. It computes `float c = .35f + .65f * Flicker[m.F]` and uses `c` three times. It scales the alpha of the outer beam polygon (130 × c, tinted with `m.C`). It scales the inner white beam (120 × c). It also sets the lens ellipse alpha as 200 + 55 × c. The doc comment above explains the range. With Flicker between .2 and 1, the strength runs from .48 to 1, which gives beam alpha 62 to 130 and lens alpha 226 to 255. The comment names the value "c" so the reader can follow it into the code.

The problem is readability. `c` sits right next to `m.C` in the same expression, and a reader could easily take it for a colour or a "c"-something constant. The value is the beam strength, so I'll call it `beam`. I also considered `strength` and `flicker`. `beam` is short, which matters on a line this dense. It also matches the vocabulary the comment already uses. `flicker` would blur it with the `Flicker` table it is derived from. The same kind of rename is going on in the other motif files (`sg` to `bob`, `ang2` to `needleAngle`, `rc` to `ropePoint`), so this fits that pass.

The comment changes too. "The beam strength c is…" becomes "The beam strength is…". I won't put the new name in the prose, because the sentence already says what the value is and repeating an identifier there adds little. The rest of the comment stays as it is: the alpha ranges, the warning that a Flicker entry above 1 would push the lens past 255 and make Color.FromArgb throw, and the description of the particle placement. None of that depends on the name.

All three uses of `c` must be renamed, or the method won't compile. There is only one local `c` and nothing else in the method, so there is no shadowing to worry about. The particle loop uses `n` and `p` and never touches `c`. I also need to leave `m.C` alone. A careless textual replace of "c" could hit it or names like `Circle` and `Flicker`, so I'll edit by hand rather than with a search-and-replace over the line. I won't reformat the one-liner either, because that would bury the rename in noise.

Behaviour should be identical, so any existing rendering or snapshot tests for the survival motif should pass unchanged. If a test is worth having, it would pin the alpha bounds the comment claims. For every frame index F in the Flicker table, the lens alpha should stay within 0 to 255 and the outer beam alpha should stay between 62 and 130. That would catch a future table entry above 1 before Color.FromArgb throws at draw time.